Choosing "Toughness" in the player list's sort window does not order the field players by toughness, while the neighbouring stats such as Speed and Stamina work. A user who picks Toughness, highest first, expects the strongest-bodied players at the top. The sort should honour toughness the same way it honours the other field stats, and a test should guard it.

In the sort code, CompareField has a case for each field stat: KickPower, KickAccuracy, Speed, Stamina and the others compare the two FieldPlayer values. Toughness has no case there, so it falls into the default branch and is not ordered by mToughness. A comment in the keeper-side switch even says Toughness is covered only in that switch and that CompareField sends it to the default. In that keeper-side switch every field stat returns 0, so keepers never order by it. The fix is a Toughness case in CompareField comparing f_a.mToughness with f_b.mToughness, placed next to Speed and Stamina. The keeper switch keeps returning 0 for Toughness, but that stale comment has to go. I see no reason to touch the default branch, since every other field stat already has an explicit case.

The test goes in PlayerListTests. It logs in past the guides, opens the list, opens the sort window, and waits until the window's scroll holds SortTypeAll items. Then it turns on the Toughness item and the Down role toggle and presses decide. It reads mToughness from the panels that hold a FieldPlayer, skipping non-field players. It checks that the distinct values are the seed's 55, 50 and 45, in that order, and that the whole sequence is non-increasing. That pins down both the direction and that the value actually drives the order.